The trace database context can add and update trace items, but it cannot read back the items stored for a database, look one up by id, or delete one. The editor needs all three to show a database's traces and let users remove them. Deleting an item should also clear its assignment history. The context also still uses the old table-number enum and the Interior/Exterior resource types, which no longer match the shared names the model now uses. It should use the shared names, and the stored data must keep its current meaning.

Today the context writes trace rows in two ways. AddTraceItem fills the key columns: database id, a group flag that is 0 at level 0 and 1 otherwise, the item flag, level, parent, id, resource id and Sage id. It then serializes the whole DimensionTraceInfo into the blob at field 8, so the blob holds everything beyond the keys. UpdateTraceItem locates a row by setting only fields 0, 1, 2 and 5 and calling Find with FIND_MODE.Eq, and it writes nothing when no row matches. Nothing reads those rows back as objects, and nothing deletes them. That is why the editor has no way to list or remove traces.

For reading, I plan to walk index 0 with a PDataIterator, seed field 0 with the database id, and step through the rows with First(false) and Next(false). For each row I pull the field-8 blob into a fresh DimensionTraceInfo and clear the blob afterwards. I should check that seeding field 0 really confines the walk to the one database and does not run on into the next database's rows. A test should cover this with two databases. The blob stores only style ids as strings, so I resolve them against the point, line and fill style collections by int.TryParse. I do this only for level 0 items, because those are the item rows that carry default and current styles. An id that does not parse leaves its style null and does not throw. I keep the list I read in _dimensionTraceCollection, so a lookup by id works on what was read last without touching the file again. The other choice is a keyed Find per lookup. But id is only the fourth key field, so a Find would need the database id, group flag and item flag as well, which the caller may not have.

Delete should use the same four key fields as UpdateTraceItem, so both operations agree on which row an item is. If Find succeeds, I lock the record for update and delete it. Then I remove the assignment history and drop the object from the cached list. I still need to confirm that DeleteAssignmentHistory matches on database id and item id, as the other history methods do. The same limitation as in update carries over: if an item's level changes between 0 and another value, its group flag changes. A delete built from the new state will then not find the old row.

There are some edges to look at. GetTraceItem before any read depends on how _dimensionTraceCollection starts out, which needs a look. Removing from the cached list relies on equality, so a caller passing a different instance with the same id may leave a stale entry. Whether DimensionTraceInfo overrides Equals needs checking.

The renames come with this work. DatabaseTableNumbers becomes the shared Tables enum, with DbVersion, SageDatabase, DimensionTraceItem and AssignmentHistory. Those need the DataProvider and Core.DataAccess namespaces imported. Their values must still be 0 to 3 to match Build. ResourceType.Interior and Exterior become Item and Assembly. The stored codes stay 'I', 'A' and 'S', so existing history rows keep their meaning. Callers of the old enum elsewhere probably need the same updates.

Tests should pin down a few things. An add followed by a read-all returns the item with styles resolved only at level 0, and unparsable style ids leave styles null. A lookup of an unknown id returns null. A delete removes both the row and its history, so a second read no longer returns it. The resource-type characters stay unchanged.